The phone menu swipe test cheats. It reaches the lobby through the teacher's headset flow and then flips the Android flag by hand, so the phone room-creation path is never exercised. The test should reach the lobby the way a phone user actually would, so real Android regressions surface.

Today OnAPhoneTheMenuSwipesBetweenPanelsAndResetsThePosition calls Player.TeacherOpensRoom() and only afterwards sets GlobalVariables.instance.isAndroid to true. Everything before the lobby therefore runs as a headset build, and the phone login fields and room list are untested. I want the build chosen up front with the STANDIN_BUILD environment variable set to "android" before Player.Boot(). The test then types into UsernameInputAndroid and PasswordInputAndroid, goes through multiplayer mode, waits for "Anatomy 101" to become active, picks it, enters a room password and presses "Create Room".

For that to work, the scene setup needs an Android lesson button prefab and the Android password bar wired into rooms. Player's name lookup must also find plain Buttons by their TMP text, since Android buttons are not Interactables. The test should assert each scene on the way (GameManager, HandMenuLayoutExamples, Lobby). A plain check for the lesson would race the room list, so Player.Until is needed there.